The Dictamen menu on the main window has no items. Once a dictamen is opened, the menu has nothing to act on, so the user cannot reach the initial questionnaire or the later sections of the report. The menu should offer the initial questionnaire, the quantitative information (the general one and the withholding-agent one), and the professional opinion. The quantitative sections should be available only when the taxpayer type recorded in the questionnaire calls for them. The professional opinion should be something the questionnaire can switch off, because a "sin opinión" opinion type needs no opinion section.

Right now the designer creates mnuDictamen with its name and text "&Dictamen" and starts it disabled. It has no DropDownItems, so after a dictamen is loaded and the menu becomes usable, it does nothing. The form already has an AbrirPantalla helper. That helper makes a screen an MDI child and shows it, so opening the questionnaire is only a matter of wiring a menu item to it.

I'm adding four ToolStripMenuItems under mnuDictamen: mnuCuestionarioInicial, mnuInformacionCuantitativaA, mnuInformacionCuantitativaB and mnuOpinionProfesional, with texts "Cuestionario inicial", "Información cuantitativa", "Información cuantitativa (retenedor)" and "Opinión profesional". Only the questionnaire gets a Click handler for now. It opens a new CuestionarioInicial.frmCuestionarioInicial through AbrirPantalla. The two quantitative items start disabled in the designer. The opinion item starts enabled, and the questionnaire turns it off through a public BlockUnblockOpinionProfesional(bool).

Enablement for the quantitative items is based on data, not fixed, so it goes in the form's code. CheckInformacionCuantitativa reads DAL.CIAutoevaluacion.Select for the current RFC and ejercicio fiscal. It takes ctcCve from the first row and enables annex A for "SD" or "AC" and annex B for "SR" or "AC". When there are no rows, the type is an empty string and both items stay off. That covers a dictamen whose questionnaire hasn't been filled in yet. I call it right after ShowDictamenActual when a dictamen is opened. I'm making the method public so the questionnaire can probably call it again after saving, though that needs a look on the questionnaire side.

I considered toggling the items only from inside the questionnaire form. But a dictamen reopened later would then show stale state until the questionnaire was opened again, so re-reading the saved type on load is more reliable. Only the two quantitative items are re-checked on load. The opinion item stays at whatever the questionnaire last set, or enabled by default, and it has no click target yet. All the new items sit under mnuDictamen, which is itself disabled until a dictamen is active, so none of them can be reached with no dictamen open.

Tests should cover these cases. Type SD enables A and not B. SR enables B and not A. AC enables both. No saved questionnaire leaves both disabled. Switching from one dictamen to another of a different type updates both flags instead of only adding to them, which the plain assignments handle. Finally, clicking the questionnaire item opens the form as an MDI child of the main window.